The doctor entry screen is unreliable. After the doctor list is loaded or reloaded, the grid does not show the filtered and sorted view, so the column-hiding step may do nothing. Opening a doctor for editing can crash when no row is current. It can also read the wrong column, because it takes the first cell instead of the doctor's ID. The duplicate-mobile check looks up the wrong branch because it filters on the academic year, so duplicates are missed or false ones are reported. The list should show correctly, editing should load the right doctor, and the check should use the current branch.

In both places that build `dvDoc` (the initial load and the later reload), the code sets a filter and sorts by "Name". It then hides columns only if `dgvDoctor.Columns.Count > 0`, but the view is never bound to the grid. So the grid either shows whatever it held before or has no columns, and the hiding step is skipped. Binding `dgvDoctor.DataSource = dvDoc` right after the sort and before the column check fixes both paths. The existing comment already says the columns have to exist before they can be hidden.

In the edit path, the code reads `dgvDoctor.CurrentRow.Selected` directly. That throws when the grid is empty or has no current row, so I add a null check before it. When there is no current row, the panel opens as it does today when the row is not selected, leaving FlgDoc at 0. `Cells[0]` depends on column order. The query selects type first, so `Cells[0]` probably holds type, not the ID, which makes `Convert.ToInt32` fail or return the wrong doctor. Indexing by the name "DocId" ties the lookup to the selected column name, which the comment says must match DocPec. I'd rather do that than reorder the SELECT, since the hidden-column code also depends on those names.

In the mobile duplicate check, `@Brnid` is filled from `GlobalClass.GlobalAcYear`, which is almost certainly a mistake. It should use `GlobalClass.GlobalBrID`, the same value the DocPec query uses. Tests should cover four things: reloading shows the sorted list with type hidden; edit with an empty grid does not crash; edit loads the record whose DocId matches the selected row; and a mobile number already in the current branch is flagged while one only in another branch is not.